Combo menus for the restaurant have two problems. First, if reading the stored combo list fails, saving or deleting a combo treats the store as empty. A save then writes back a list containing only that one combo, which wipes out every other combo. A delete silently does nothing. Second, a combo created as inactive still gets a visible product row. It shows up for sale until someone saves it again. Read failures during writes should surface instead of destroying data, and new inactive combos should start hidden.

Today `LoadAll` catches any exception, logs it through `Logger.Error`, and returns an empty list. That is fine for display callers, who should just see nothing. `Upsert` and `Delete` use the same method, though. In `Upsert` an empty list means the new or edited combo is added to nothing, and the store is presumably rewritten with only that entry. Every existing combo is lost because of a transient read error. In `Delete` the empty list makes the id look unknown, so the call returns early and the user thinks the delete worked. I want the write paths to fail loudly while readers keep their forgiving behaviour.

I'd rather not change the public `LoadAll()` contract. Other callers probably depend on it never throwing, and that needs a look. So I'll keep the parameterless method as a wrapper over a private overload that takes a rethrow flag. The catch block still logs, then rethrows when asked, and otherwise returns the empty list as before. `Upsert` and `Delete` call it with rethrow on. Catching in each caller instead would not work, because the exception is already swallowed by then. The comment about loads happening outside any lock stays true; that race is a separate issue.

The product-row sync sets `DELETED = !combo.Active` when updating an existing row, but new rows are hard-coded to `DELETED = false`. The comment even says so. I'll make creation follow the same rule and update the comment to match. Tests should check that a failing load makes `Upsert` throw without writing anything, and that `Delete` throws too. They should also check that `LoadAll()` still returns an empty list on failure, and that creating an inactive combo produces a hidden product row.